Undoing a played trait card that added population or body size brings the stat back down, but it probably also triggers the species' stat-change feedback as if a real change had happened. Since species glows now signal that a move is on offer, an undo should restore the value quietly.

Today OnAddPopulationUndoUpdateGameState and OnAddBodySizeUndoUpdateGameState call UpdatePopulation and UpdateBodySize with the value minus one and SpeciesStatChangeType.Undo, then take the card back out of the discard pile. Those update methods probably play the same visual response for any change, glow included. Now that glows start switched off and the table description reads a lit glow as "glows" and as a sign of "your move", a stray glow after an undo would misreport whose turn it is.

I pass false as an extra argument to both calls so the undo skips that feedback. I need to check that UpdatePopulation and UpdateBodySize accept this third parameter and that false turns off only the visual response, leaving the stat write and the discard-pile removal as they are. I prefer this to adding a special case for Undo inside the species code, because the caller knows whether feedback makes sense. A test should undo each action and confirm that the stat drops by one, the card leaves the discard pile, and the species does not glow afterwards.